If the connection manager is stopped or disposed while a connect attempt is still running, that attempt can still store its device. After a later Start the manager then never reconnects. Separately, the reconnect loop's fallback error path breaks into the debugger even when none is attached. Both should behave sensibly.

Right now, once a connect attempt has set up notifications, it stores the new device through SetDeviceCurrentlyConnectedTo_IfCurrentlyNull whenever the slot is empty. The only thing that check guards against is a concurrent attempt. If Stop or Dispose runs while the attempt is in flight, the attempt still parks its device in the slot afterward. That device is probably then leaked, and it probably blocks a fresh Start from connecting. I am gating the store on the manager not being disposed and Status still being BtManagerStatus.Reconnecting, alongside the existing slot check. When the gate fails, the existing fallthrough after the if handles the unused device, and that path probably needs a look to confirm it releases it. The gate is not atomic with Stop. Checking right before the compare-and-set narrows the window, but I still need to confirm how Stop clears the slot.

The outer catch calls WmiDisableThenEnable and then Debugger.Break unconditionally. Outside a debugger that call can stop the process or bring up a prompt, so I am wrapping it in Debugger.IsAttached. A test should start a manager by address, wait until it logs "Connecting to address:", stop it, give the abandoned attempt time to finish, and then start again. The manager should become reachable again.